Two GalteTec symbology settings objects can compare as equal even when they differ in PDF417, QR Code, Reduced Space Symbology, Straight 2 of 5, Straight 2 of 5 IATA, Telepen or US Planet settings. Equality should account for every symbology, so that changes to these settings are detected.

The equality method chains `Equals` calls across the per-symbology properties, roughly in alphabetical order. The chain goes straight from OCR to UPCA and from UPCE to USPostnet. PDF417, QRCode, ReducedSpaceSymbology, Straight2of5, Straight2of5IATA, Telepen and USPlanet are never compared. Any code that relies on this method to spot edits, such as dirty tracking or skipping a save when nothing changed, will therefore treat a change to one of these symbologies as no change at all.

The fix is to insert the missing comparisons into the existing `&&` chain at their alphabetical positions, in the same style as the others. I still need to check that each of those property types has a meaningful `Equals` of its own. I also need to check whether `GetHashCode` includes the same properties, so the two methods stay consistent. A test should build two settings objects that differ only in one of these seven symbologies and assert they are not equal. It should also assert that identical settings are still equal.